The sorted serializable dictionary is supposed to keep its serialized entry list ordered by value, both before serialization and after deserialization. Right now the entries stay in insertion order, so what is stored and shown does not match the intended sorted order.

In both ISerializationCallbackReceiver callbacks, the code calls `_entries.OrderBy(x => x.Value)` and discards the result. OrderBy is a LINQ query and does not change the list in place. It just returns a lazily evaluated sequence, and nothing ever enumerates or keeps it. So `_entries` keeps whatever order the loop built. Before serialization that is the dictionary's enumeration order. After deserialization it is the order that came from the serialized data.

I can fix it by assigning the ordered result back with `.ToList()`. I could instead use `List.Sort` with a comparison, but that would need a comparer for `TValue`, while OrderBy already falls back to the default comparer. One difference matters: OrderBy is a stable sort and List.Sort is not, so OrderBy keeps entries with equal values in their original relative order. I still need to check that `_entries` can be reassigned, meaning it is not readonly, and that System.Linq is imported. A test should serialize a dictionary whose keys and values sort in different orders and check that `_entries` comes out in value order after both callbacks.